A test is needed showing that the Devices page's per-device MSI switch acts only for premium accounts. Today, signing in a test account against a fake account service is only possible inside the account tests. A second copy of that fake would drift out of step.

In the account test class, the verification code `Code`, the endpoint `Url` and the nested `Service` message handler are all private. `Service` plays the JALROLIA account service in memory and exposes a public `Paid` flag and a `Tokens` set. A new Devices page test needs a `Dashboard` with an account signed in as paid or not paid. It also needs to point `SELTEVIK_ACCOUNT_URL` at the same endpoint, and it cannot reach any of these pieces.

I could copy the handler into the new test, or move it to a shared helper file. Copying would let the two fakes diverge. Moving it means churn for little gain. Widening all three members to internal keeps one definition and stays inside the test assembly. `Service` keeps its state per instance, so each caller creating its own handler shares nothing with the account tests. The new test should pin down that the MSI switch changes the registry value for a paid account and leaves it unchanged otherwise.